The handlers in the StartUpPC settings list carry a lot of throwaway locals. The ETC edit path reads thirteen device options into temporaries only to copy each one straight onto Form_Etc. Most delete branches fetch a setting into a typed variable that is used exactly once. This makes the handlers longer and harder to scan, and a new ETC option means touching two places. The code should be tidied so each value goes directly where it is used, with no change in which settings are read, what the form receives, or what is deleted.

Right now the ETC case in the edit handler calls each getter on _settingStartUp, stores the result in a local (display, location, volume, nfc, ota, language, launcher, keyboard, airplane, bluetooth, unknown, setupAfterReboot, bypassSetupWizard), builds a Form_Etc, and then assigns each local to the matching form property. None of those locals is read again before the assignments. The delete handler works the same way for INSTALL_APK, APN, FILE_DOWNLOAD, WIFI_REMOVE, START_APP, WIFI_AP and DEVICE_OWNER. Each branch fetches the setting by setting.Setting_position into a typed local and passes it to deleteSetting on the next line.

Nothing is broken. The cost is readability. The ETC block runs about twice as long as it needs to, and adding a new bundled option means declaring a local and also assigning it. Folding each getter straight into its property assignment or deleteSetting argument removes that duplication. I also considered a helper that fills Form_Etc from _settingStartUp. That would be a bigger step and would change what the file is shaped around. Inlining keeps every line visibly pairing a property with its source, which is the point.

The one behavioural question is ordering. Before the change, all thirteen getters run before Form_Etc is constructed. After it, the constructor runs first and each getter runs during its assignment. If the Form_Etc constructor read or mutated _settingStartUp, the order would matter. I probably need to check that the constructor is plain UI setup and that the property setters don't reach back into _settingStartUp. If either does, I'd want to know before moving the calls. The getters should also be free of side effects that depend on each other's order. Their relative order stays the same, so that part holds anyway.

For the delete branches, each getter's return value now goes straight into deleteSetting. The overloads are chosen by static type, and the getters return the same types the locals declared: ApkInstall, ApnSetting, FileDownload, WifiRemoveSetting, StartApp, WifiAPSetting and DeviceOwnerSetting. So the same deleteSetting overload should be picked in every case. If any getter actually returns a base type and the local was doing an implicit conversion, overload resolution could shift. That needs a quick look at the getter signatures. The WIFI_PREFERENCE branch and the ETC delete branch are left alone, and so is the ETC write-back after the dialog closes, which still depends on the form returning unchanged values as given.

No other file needs to change. The local names are in scope across the whole switch block rather than just their case sections, so removing them could break a later case that reused a name without declaring it.

For tests, an ETC edit that is confirmed without touching anything should round-trip every option unchanged: display, location, volume, NFC, OTA, language, launcher, keyboard, airplane, bluetooth status, unknown source, setup-after-reboot and bypass-setup-wizard. For each deletable type, deleting the entry at a given position should remove exactly that setting and leave the rest. The expected outcome in both cases is the same as before.